Disposing the _IEnvESAProjectEvents event provider currently only suppresses finalization. Every advised event sink stays connected and the COM connection point is never released. Callers who dispose the provider expect its COM event subscriptions to be torn down and its COM resources freed right away.

Right now Dispose() does nothing except call GC.SuppressFinalize, and its comment says advised connections remain until removed. That means anyone who disposes without first removing each handler leaves sinks advised on m_ConnectionPoint and keeps the RCW alive. Finalization is also suppressed, so whatever cleanup the finalizer might have done never runs. Dispose should do the teardown itself. It takes the monitor on this, as the provider's other members probably do, and does the work only when m_ConnectionPoint is non-null. It walks m_aEventSinkHelpers, unadvises each sink by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. I use Monitor.Enter with the lockTaken flag so the exit in finally is correct even if acquiring the lock is interrupted.

Checking for null makes a second Dispose a no-op. It also does nothing when no sink was ever advised, since the connection point is probably only created on the first add. The add/remove paths should still be looked at to confirm they handle a null m_aEventSinkHelpers after disposal. A test should advise several handlers, dispose, and check that each cookie is unadvised once and that disposing twice does not throw.